Some local variables in the Tucson core code have names that mislead. In the immersive PTZ handlers, a variable holding an `ImmersivePtzOperations` is called `controller`, while the event source is itself a controller. That makes the handlers confusing to read. The names should say what the variables actually hold, with behaviour unchanged.

In the Added handler, the value looked up in `_operationsMap` for `source` is an `ImmersivePtzOperations` instance. The handler names it `controller` and then calls `RestoreState` on it. The Disposing handler removes the entry from the map and disposes it, using the same name. The source is the Tucson controller, and its handlers are named `TucsonController_Added` and `TucsonController_Disposing`. So "controller" refers to two different things, and the comment about replaying state "onto the controller" reads even more ambiguously next to it.

I'll rename the variable to `operations` in both handlers. It is a pure rename: the same lookups, the same awaits and the same disposal, and the log messages stay the same. The same clean-up fits elsewhere. `isConnected` really means the decoder was found, and `imp` is better called `receiver`. No new tests are needed. The existing tests for restoring state on re-add and disposing on removal should still pass as they are.